The list screens that share the common list base class each use a different vocabulary for the same inherited members: Spanish names in one form, English in another, and unclear opaque names in a third. This makes the forms hard to read side by side and hard to maintain. The inherited surface (setup entry point, loaded flag, list initialization, begin/end of a reload, adding a row, reading the selection, the list control, the screen caption, the edit action, the object type) should have one consistent, descriptive English naming. Screen behaviour must stay exactly the same.

The type list form with modes 1 and 2 currently overrides ApplyState, checks and sets Cargado, and calls DefinirVistas before CargarListado. The reload is bracketed by IniciarCarga(True) and FinalizarCarga(False), rows go in through AgregarElemento, and the list control is reached through Lista(). The delete path calls MarcarRegistroEliminado twice, the reference message uses GetCaption, the edit override is Abrir, and NuevoElemento passes TipoObjetoAux. None of this is wrong in itself. The problem is that sibling forms reach the same base members under other names: the provider service form uses Title, gInicializado, Inicializar, OnCommand, ItemSeleccionado, LimpiarGrid, EntidadID and AsignarGrid. The reminder page uses names such as qq and qv whose meaning is unclear.

The base class members are being given one set of names: Configure, IsLoaded, InitializeList, BeginListUpdate, EndListUpdate, AddListItem, GetSelectedItemId, ItemListView, ScreenName, EditSelectedItem and ObjectType. In this form my job is to follow that rename exactly and change nothing else.

I could add compatibility aliases in the base class so old names keep working. That would leave the same mixed vocabulary in place, which is what I want to remove. Since these are Overrides and MyBase calls, leaving any one form on an old name will simply not compile. That is useful, because it finds every use across the project. Every override in every derived list form has to move in the same step. That includes the factor list form that sizes column 1 on every Configure, the provider service form, and the reminder page. I still need to check any other derived screens the compiler flags.

The behaviour I must keep shows up in the conditions. The rebuild runs only when Inicio is true or IsLoaded is false, while mode and type are updated on every call. CByte(IdAuxiliar2) still throws OverflowException outside 0 to 255. A mode other than 1 or 2 still loads nothing between BeginListUpdate and EndListUpdate. In mode 2 the unit type still clears and adds groups on ItemListView().Groups. Other types still remove column index 3 only when more than 3 columns exist, so repeated reloads don't strip columns. The delete path keeps its order. The first GetSelectedItemId(False, True) supplies the id. Only mode 1 runs the reference count and exits with the ScreenName message when the count is above zero. Only then does the second call with the flags swapped run, followed by the delete statement. The new name GetSelectedItemId describes the first call better than the second. I'll confirm in the base class that both flag combinations keep their current meaning, since the rename changes only the name there.

A few smaller points. The delegate passed to OpenOrFocusForm now uses AddressOf AddListItem, and it must still match ClaveCFG.frmDatos.ListRefreshHandler, so I'll check that signature. The class summary and inline comments name the old methods (IniciarCarga, FinalizarCarga, AgregarElemento, MarcarRegistroEliminado), and I'll update them so the docs don't point at names that no longer exist. Local helpers like CargarListado and NuevoElemento are not base members, so they keep their names.

For verification, the key check is that the whole solution builds with every override resolving. After that, a test of this form should cover several things. A second Configure with Inicio false must not reload. Mode 1 must show a flat list. Mode 2 with the unit type must produce three groups. Mode 2 repeated for another type must not drop below the expected column count. A referenced row in mode 1 must show the message and stay in place. The edit form's refresh callback must still add or update rows through AddListItem.